The patient search history sometimes records the wrong entry, or an empty one. This happens when the search popup has no current selection while a patient is still opened. The history should always record the patient who actually opens. Separately, the menu handler needs to open the gold in/out registration screen as a centred dialog, like the craft material one.

In both places where a search leads to opening a patient, the code checks msearchPatientHistory for an entry whose ID matches patients[0].ID. If there is none, it adds mSearchPatient.SelectPatient. The check and the add look at different objects. When the popup has no selection, or its selection differs from patients[0], the history gets a null or unrelated entry. The duplicate check also stops matching what is stored, so the same patient can be added again. The existing comment already admits this mismatch. The fix is to add patients[0] in both places, because that is the patient being opened. I keep the surrounding try/catch so a history failure never stops the patient from opening, and I reword the comment. A test should open a patient while the popup has no selection. The history should then hold that patient exactly once, and opening the same patient again should not duplicate it.

For the new menu entry, I add a "CreateGoldIO" branch that follows the "CreateCraftMaterial" branch. It creates the form, centres it on the parent, shows it modally, then disposes it. The CreateGoldIO form itself probably lives in another file and still needs a look.